A zone row sometimes shows the wrong album cover. When the track changes quickly, an older, slower cover load can finish last and overwrite the newer cover. Separately, the track count label can stay stale after playlist data arrives. Both should reflect current state.

The cover loader awaits CoverImageCache.GetOrLoadAsync(url) and then posts CoverBitmap = bmp to the UI thread with no check. If the row moves from track A to track B and A's fetch finishes after B's, the older bitmap is set last and sticks. The fix is to compare the field _coverUrl to the url captured by that load inside the posted callback, and set the bitmap only if they still match. Doing the check on the UI thread means it reads the latest value. A cancellation token would also work, but the URL guard is smaller and covers the cache returning instantly. A test should start two loads where the first resolves last and assert the second cover stays.

In the setter where playlist data lands, PlaylistSwitchTitle and PlaylistSwitchSub are raised but TrackCountName is not. So bindings on it probably keep an old value until some other notification fires. I'll raise it next to the others, before RaiseStatus().